When the designer's source file gets a different transaction manager, the selection adorner goes on listening to the first manager it saw. Its outlines stop refreshing after atomic actions on the new manager, so they go stale. The adorner should always follow whichever transaction manager the source file currently has, so outlines stay current.

Right now RegisterAtomicActionComplete only does its work when _watchedTransactionManager is null. It captures Tool.Designer.SourceFile.TransactionManager once, adds the adorner as a listener through AtomicActionCompleteEventManager, and then every later call returns early. If the source file's manager is replaced, the adorner is still subscribed to the old one and never hears about completed actions on the new one, so outline updates stop. The comments at the call site and on the method describe this capture-once behaviour.

I'll make the condition compare the current manager with the watched one rather than test for null. When they differ and the current one is non-null, I remove the listener from the old manager if there is one, then store the new manager and add the listener to it. Removing first matters: otherwise the adorner stays subscribed to the stale manager. When the designer or its manager is null, I leave the existing subscription alone. I'll update both comments to match. A test should swap the source file's transaction manager and check two things: outlines refresh on atomic actions from the new manager, and actions on the old manager no longer reach the adorner.